The crop steering program API response shows soft-deleted timers and sensor triggers. When a timer-based program's ramp-up, flush or maintenance timer, or its overnight or field-capacity-lock fail-safe trigger, has been deleted and recreated, the old deleted record still sits in the program's collection. The response can then show stale values, or the build can fail because more than one record matches. Deleted recycle and one-off timers also show up in the custom timer list. Only live, non-deleted timers and triggers should be returned, so that clients see the program as it is configured now.

The response builder takes a CropSteeringProgram and fills in its parts by type. For the TimerBased type it looks up the ramp-up, flush and maintenance timers in DeviceTimers. It also looks up the overnight fail-safe and field-capacity-lock fail-safe triggers in DeviceSensorTriggers. Each lookup picks the one entry whose DisplayName contains the matching suffix constant on CropSteeringProgram, using SingleOrDefault. In the other branch it builds CustomTimers from every timer whose name contains RecycleTimerSuffix or OneOffTimerSuffix. None of these filters look at DeleteTimestamp, which the entities carry as their soft-delete marker.

That is the cause. Deleted records stay in the navigation collections, probably because the program is loaded with its children and nothing filters them out. If a ramp-up timer was deleted and a new one made, two entries contain the RampUpSuffix. SingleOrDefault then throws instead of returning the live one. If only the deleted one remains, the response shows a timer the user already removed. In the custom timer list, deleted recycle and one-off timers simply appear next to the live ones.

One option is to filter at the source, with a global query filter or with filtered includes where the program is loaded. That is broader, and it could change behaviour for other callers that may need to see deleted rows, which I would have to check first. The smaller fix is to add a condition requiring DeleteTimestamp to be null in each of these predicates, so the response shows only live records. I will keep SingleOrDefault and not switch to FirstOrDefault. Two live records with the same suffix would still be a real data problem, and hiding it by just taking the first one would be worse.

For the custom timer filter the precedence matters. The existing condition is an OR of two Contains checks, so the DeleteTimestamp check has to AND with the whole OR inside parentheses. Without the grouping, deleted one-off timers would still pass. The fail-safe trigger lookups need the same check, because DeviceSensorTrigger appears to carry the same DeleteTimestamp property.

There are edge cases. A timer-based program where every timer of a kind is deleted should leave that response field null, as it does today when none exists. DisplayName could be null on some record, but that risk is the same as before and this change does not touch it. Other places that read these collections, such as update or validation code, may have the same blind spot and still need a look. This fix is limited to the response mapping.

Tests should cover a few cases. A timer-based program with one deleted and one live ramp-up timer should return the live one's values without throwing. A program whose only flush timer is deleted should give a null FlushTimer. The same two cases should hold for each fail-safe trigger. A custom-timer program with a mix of deleted and live recycle and one-off timers should list only the live ones. It is also worth asserting that a deleted one-off timer is excluded, to lock in the grouping of the OR.